When I pause and resume playback, or start a new file while one is already playing, the progress updates can start coming twice as often, with duplicate progress events. Each play session should drive progress reporting from exactly one loop, so listeners see a steady update rate.

UpdateProgressAsync loops while _isPlaying is true, _isPaused is false and _audioReader is non-null. It raises OnProgressChanged and then awaits a 100 ms Task.Delay. Those flags are reread without synchronisation, so a quick Pause then Resume can flip them back before the old loop wakes. The old loop then keeps running next to the new one that Resume probably starts. Play during playback can do the same. Two or more loops end up firing progress events.

I'll make each loop take a generation number by incrementing a new _progressLoopId field on entry. The loop also exits once its id no longer matches the field. The newest loop wins without a cancellation token source to manage. The increment isn't atomic, but the callers probably run on the UI thread, so that likely holds. I still need to check that Play and Resume really call this method each time they begin. A test should do pause/resume quickly and assert that progress events arrive at about one per 100 ms, not double that.